The elementals demo breaks when a category's prefab list is empty. Opening the Fire category at start, or switching to any empty category, fails instead of showing something sensible. An empty category should simply show no effect and no particle name, and keys should keep working.

Today, the method that shows the current particle wraps m_CurrentParticleIndex against m_CurrentCategory.Length and then reads m_CurrentCategory[m_CurrentParticleIndex].name. With an empty list, that indexing is out of range. The wrap also sends a negative index to Length - 1, which is -1. The comment in Start even demands that the Fire list hold a prefab, because category 0 opens first. I would rather handle empty lists than require content, so I return early when Length is 0. On that path I reset the index to 0 so later arrow presses start from a clean value, clear m_Particle.text, and destroy m_CurrentParticle if one exists so the previous category's effect doesn't linger. Skipping empty categories was an alternative, but that would make category navigation unpredictable. The Start comment needs rewording to match.

A test should give Fire an empty list and check that the label reads just the category with no particle part. It should switch to Water, then back, and check that the water clone is gone. It should also press left/right on the empty category without errors before moving on to other categories.